The database refresh and the backup run misbehave when things go wrong. If a folder cannot be listed for a moment, every file stored under it is treated as deleted and its row is dropped. If the refresh throws, the busy state stays set and no later refresh or backup will start. A file removed between the refresh and the backup ends the whole run with a connection error. Updating modified files loses their stored backup size, and the FTP connection is left open after a run. These should all behave sensibly.

Today ActualizaBaseDatos returns at once if Global.EjecutandoProceso is true. Otherwise it sets the flag, walks the configured directories, compares them with the database rows, and applies the inserts, updates and deletions. It only clears the flag on its very last line. Any exception from the directory walk, the database queries or an event handler skips that line. Every later refresh or backup then returns early until the process restarts. I will wrap everything after the flag is set in try/finally and clear the flag in the finally. OnProcesoTerminado stays inside the try, so it still fires only when the run really finishes.

The deletion problem comes from GetFicheros. Each directory has two catches, one around walking the subdirectories and one around listing the files, and both swallow errors in silence. A folder that is locked or briefly unreachable adds nothing to ficherosDesdeDirectorios. GetFicherosEliminados then runs Except against the database snapshot and finds every stored file under that folder "missing", so BorraFicherosEliminados removes them. I will keep a list of directories whose listing failed. I reset it at the start of GetFicherosDesdeDirectorio and add dir_info.FullName in both catches. GetFicherosEliminados will then skip any candidate whose Ruta starts with one of those paths. A prefix test fits because a failed subdirectory walk also hides every folder below it, so the whole subtree has to be spared. A folder can land in the list twice if both catches fire, and that is harmless. Ruta is stored without a trailing backslash, and FullName probably has none either, so files directly in the folder match as well as files in deeper folders.

In GetFicherosModificados, the projection builds a new fichero from the stored row d and the disk entry n. It copies FechaRespaldo, Estado and the flag fields but leaves out TamanoRespaldo. The comment there says the field is deliberately left alone so backed-up files keep their value. In practice it drops to its default when the object is built, and probably gets written back that way by ModificaFicheros, which still needs a look. I will copy d.TamanoRespaldo like the other carried-over fields.

In the backup loop, the FileInfo for the current file is built outside the per-file try, and its Length is read there for the progress event. If the file was deleted after the refresh, Length throws FileNotFoundException. That is an IOException, so it reaches the outer IOException handler and the whole run ends with the connection-error message. I will report size 0 when the file does not exist and let the per-file copy deal with it. I should confirm that the copy path really reports a missing file and moves on instead of failing in some other way.

The FTP connection is opened for the run, but the finally that clears Global.EjecutandoProceso never closes it. I will call conexionFTP.Close() there. I still need to check that conexionFTP is always assigned by the time that finally runs, or a failure before connecting would throw from the finally itself.

Tests should cover these cases. A refresh whose listing of one folder fails must keep that folder's rows and its subfolders' rows, while still deleting rows for truly missing files elsewhere. A refresh that throws partway must leave Global.EjecutandoProceso false so the next call runs. A modified file must keep its TamanoRespaldo. A file deleted before the backup must be skipped while the rest of the run completes.